In the file 3 (other charges) import, a malformed amount is reported as a bare "CG004" with no file prefix, unlike the other codes. The days-of-coverage report also gives wrong percentages when the file has blank or skipped lines. Both should be fixed.

When `controlDecimal` rejects the amount column, the code calls `AjouterErreurDsControl` with the literal "CG004". Every other error here is built as `debase` plus a code, so this one stands alone in the synthesis. The other charge files are getting the same fix, so here I prefix it with `debase` to match. A test should feed a line like "15O,00" and expect "F3-CG004" among the codes.

The R020 percentages divide each `dicNbJoursCouv` count by `numLigne`. That is probably the physical line counter, which also counts blank lines that never become records. So a file with four records and one empty line gets shares that don't add up. Dividing by `lstFichier3.Count` uses the number of parsed records instead. The test should add an empty line and check the shares come out as 25, 50 and 25. I still need to check that the count is never zero when this loop runs.